After a failed match, the first tile of the pair stays marked for replacement, so the next successful match elsewhere also respawns it. Only the tiles of a valid match should be respawned; a failed pair should leave the board as it was.

On an invalid pick, the click handler sets the selection text to "Invalid", resets `streak` to 1 and clears `replace`, but only on the tile running that code. The comment there claims this keeps the first tile from respawning because `added` stays false. That holds only for this round. The first tile of the pair keeps its own `replace` flag. The next time `added` is set, `checkreplace` sees both flags on that stale tile and respawns it too.

I'll clear the flag in `checkreplace` itself. When the respawn branch doesn't run and `controller.adding` is false, meaning no selection is pending, `replace` is cleared. This is safer than reaching for the first tile from the second tile's handler. A tile that is the pending first pick still has `adding` true, so it keeps its flag. A tile clicked twice is still handled on the invalid path, and both comments need rewording to match.

This depends on `checkreplace` running on every tile after a failed pick, which I still need to confirm. A test should check that after A–B fails and C–D then succeeds, A is not respawned, and that a pending first selection still respawns once its match succeeds.